Generating the workbook goes wrong in two ways. First, sheet names are cleaned and cut to Excel's 31-character limit, so two FDTs whose names share their first 31 characters end up with the same sheet name. A per-FDT sheet can also clash with the fixed "MAINCORE CABLE" sheet. The result is a workbook Excel rejects or a sheet that is silently overwritten. Every sheet in the workbook needs a distinct name.

Second, the Patch Panel In port number currently repeats the raw splitter number. It should be the port within its 12-port tray, numbered 1 to 12.

In Build, each FDT gets an "Alokasi Port <id>" sheet and a "<feeder>-<id>" sheet, and both names pass through SheetName. SheetName replaces forbidden characters and truncates to 31 characters. Its own comment already admits that truncation can make two names equal. Nothing checks for that, and the closing sheet from MainCoreCable, which is probably named "MAINCORE CABLE", could be matched as well. Excel treats sheet names case-insensitively, so the duplicate check has to ignore case too.

I don't want to put the uniqueness logic inside SheetName. It is a public, stateless helper, and uniqueness only makes sense within one workbook. So Build keeps a case-insensitive HashSet, seeded with "MAINCORE CABLE", and passes each cleaned name through a small helper. That helper tries the name as is. On a clash it appends "~2", "~3" and so on, and cuts the base short enough that base plus suffix stays within 31 characters. It loops on HashSet.Add, so a suffixed name that happens to equal another real name is also skipped. Throwing on a duplicate would be simpler, but the user would get no file at all, which is worse. The unique alloc name must be the one handed to WriteMain, because the main sheet refers to the allocation sheet by name. I'll also rewrite the SheetName comment to say that Build now handles the collision.

PatchIn currently returns the splitter number unchanged as the port, so splitter 13 shows up as tray PP-T02, port 13. The tray arithmetic uses (splitter - 1) / 12 + 1. The port should follow the same scheme with (splitter - 1) % 12 + 1, which keeps ports in 1–12. I assume splitter numbering starts at 1, since the tray formula already relies on that.

Tests should cover several cases:
- Two FDTs whose generated names agree in their first 31 characters get distinct names, each no longer than 31 characters.
- Names that differ only in case are treated as clashing.
- An FDT-derived name equal to "MAINCORE CABLE" gets a suffix.
- The main sheet's reference points at the renamed allocation sheet.
- For PatchIn, splitter 1 gives PP-T01 port 1, 12 gives PP-T01 port 12, and 13 gives PP-T02 port 1.